Formulas that mix operators of different precedence come out in the wrong order. For "a + b * c" the parser produces a b + c *, so the sum is computed first and then multiplied, which gives the wrong result for any formula that relies on ordinary precedence. The stack order should follow operator priority, giving a b c * + here, with equal-priority operators still applied left to right. Separately, unescaping operator values currently cuts the first three characters off every string, which corrupts ordinary text values. Only values that were actually escaped should be changed on the way back.

The tokenizing loop works out the priority of each operator with OperatorPriority. When that priority is above m_priority, or m_priority is 0, it reads the tokens that follow, and at the end of each pass it pushes strOp onto m_stack. Once an operator has been pushed it is never revisited. So in "a + b * c" the + is already on the stack, right after b, when the * turns up, and the * ends up behind c. The result applies the operators in the order they appear, not by how tightly they bind.

I don't want to restructure this into a full shunting-yard with its own operator stack, because m_stack and m_priority carry state across calls that start at a nonzero Start. Instead I keep track of the operators this call last placed at the end of the stack. They only count as pending while the stack still has the same number of tokens as right after they were pushed; if the count differs, I drop them. When a new operator arrives, I take the trailing pending operators that bind strictly less than it off the stack, let the new operator's operands and the operator itself be pushed, and then append the lower ones again. Using strict less-than keeps equal priorities left-associative. After each push I set m_priority from the lowest-binding operator now at the end, and I record the new stack count so that chains such as "a + b * c ^ d" can be handled.

EscapeOperator currently prepends nothing, and UnescapeOperators tests StartsWith("") and then removes three characters. That test is always true, so every string is shortened. I will use a fixed three-character marker of \u0001 characters for both escaping and the check, because the Right(Length - 3) call expects a three-character prefix. Tests should cover "a + b * c", "a * b + c", "a - b - c", mixed chains of three priorities, and a round trip where a plain string passes through unescape unchanged.